Tidy two spots in ZombieAnimation's drag and touch-up handling that use needless temporaries: a local float that is cast back to float before it is assigned to z, and a local `true` that `pressSign` is compared against. Behaviour must stay exactly the same, so the code is easier to read.

While the zombie is dragged, the code pins its z to -22.1 on every frame. It does this by storing -22.1f in a local, copying transform.position, setting tmp2.z to `(float)tmp` (a cast to the type it already has), and writing the position back. I can assign the literal straight to tmp2.z. I still need the copy into a Vector3 and the write back, because transform.position returns a struct copy and its z cannot be set in place. So only the extra local and the cast go. The value stays -22.1f, and that is the behaviour to keep.

In OnTouchUp, `flag` is always true, so `pressSign == flag` means the same as `pressSign`. The early returns keep their order: isZombieDown is still cleared first, then the m_isInMine and m_isUseUtil guards run, then a set pressSign is cleared and swallows the release. A quick check should confirm that the zombie still sits at z = -22.1 while dragged, and that the release after a stone tap is still ignored once, with the next drag working.